If the saved seasons file is corrupt or holds a type that is not allowed, loading throws inside the constructor of SeasonPrefsDataManager and the singleton is never created. Instead, a bad file should be logged, the season list should start empty, and the manager should still work.

Today LoadSeason sets a BinaryFormatter with a SeasonPrefsBinder, opens the file at solneNiaSEASONSPREFSPATH, and casts the result of Deserialize to List<solneNiaPrefsSeason>. Nothing catches errors there. The binder rejects unknown types and a damaged stream also fails, so the exception escapes the private constructor and the instance is never built. The stream also stays open, because Close runs only on the success path.

I plan to put the open and the Deserialize inside a using block so the file closes either way, and wrap that in a try/catch that sends the message to Debug.LogError. I am not handling this at the call site, because every caller would need to guard against it. I still need to check that m_solneNiaSeasonList already starts as an empty list and not null, since the catch leaves it unassigned. A wrong cast also goes through the catch. A test should feed in a corrupt file and a file with a disallowed type, and check that the manager is created, the list is empty, and the file can still be rewritten.